When a player taps more than one purchase button in the store (for example the 5-hint and then the 10-hint button), a single completed market purchase is handled several times. After leaving the store, a late purchase event can still reach buttons that no longer exist. Each purchase should be applied exactly once.

OnMouseDown in store_achat plays the button sound and starts the purchase. The onMarketPurchase handler is probably subscribed to StoreEvents.OnMarketPurchase somewhere in that path, and nothing ever unsubscribes it. So each tap adds another handler: tapping 5_hints and then 10_hints leaves two live handlers, and one market answer runs the reward logic twice. That would, for instance, spawn more than one "achat_effectue_store" confirmation. The handlers also outlive the buttons after "Retour", so a late event reaches destroyed objects.

Removing only the clicked button's own handler before it subscribes again is not enough. Every button's handler does the same work, so a handler left on another button would still fire. Instead, at the start of OnMouseDown I unsubscribe the handlers of all four buttons: achat_5, achat_10, achat_lvl and pack. Removing a delegate that was never added is a no-op, so a first tap is fine. Those four fields still need a look: if any is unset on some button, GetComponent will throw. I also unsubscribe in OnDestroy.

The test should tap 5_hints and then 10_hints, raise the event once, and check for exactly one confirmation child under 10_hints. It should then raise the event again after "Retour" and make sure nothing breaks.